The multiplexer closes the wrong relay, or sends an invalid address, for channels 10 and above. Those channels should address correctly, just as channels 1–9 already do. The S3055 voltmeter query should also use line-terminated commands and the normal line reading, so readings come back reliably.

In the channel-close code, the address is built as "10" followed by ch formatted with "0". For ch 3 that gives @103, which is right. For ch 12 it gives @1012, which is not a valid channel. The fix is to write "1" followed by ch padded to two digits, so channels 1–9 keep their current text and 10 and up get @110, @112 and so on. Channels above 99 would still overflow, but I don't expect that hardware range. I am updating the comment to describe the new form. A test should check the command text for ch 3 and ch 12.

GetVoltMeterS3055 sends "read?" with a bare Write and reads through ReadLnDirect. Every other query in the driver uses WriteLn and ReadLn. Without a terminator the meter probably never takes the command. Mixing direct reads with the queued reader also risks leaving stale lines behind, so I am moving both calls to WriteLn and ReadLn. The first reading is still thrown away, as before.

The IDN handling elsewhere is being changed to consume the rest of its line before RXclear, which follows the same line-based approach. Other callers of ReadLnDirect still need a look.